Every test run leaves a PlayerPrefs file behind in the temporary folder, and all tests in a run write to that one file. Each test should get prefs of its own that survive restarts within the test, and are removed when the test ends.

Right now a module initializer in the Engine collection file sets UNITY_PREFS_PATH once per test process, to a fresh game-tests GUID file in the temp folder. That keeps prefs out of the working folder. But every test in the run shares that one file, and nothing ever deletes it, so each run leaves a file behind. The EngineTest summary already promises each test PlayerPrefs of its own, and one process-wide path does not deliver that.

I'll drop the initializer and its CompilerServices using, and give each EngineTest its own temp file. Probably the constructor picks the path and Dispose deletes it. The file has to outlive an Engine.Quit inside a test, because a ship picked before a restart should come back after it. Tests should check that the saved ship survives such a restart, and that the file is gone once the test is disposed.